The GarleRen database row class holds only article data such as the extended range and the article number. It has no place for the module list fields from get_GarleRen_Module. Without those fields, module lines cannot be read into typed rows, so the electrical and cell data of a module is not available to callers. Each row should carry the full module data.

The nested class in ModDatenbankGarleRen currently exposes article-level properties such as erweitertes_Sortiment and Artikel_Nr. The module list returned by get_GarleRen_Module has many more columns, and the class has nowhere to put them. Those columns are type, number of diodes, blank MPP and open-circuit voltage, MPP and short-circuit current, temperature coefficient, string wiring, diode threshold voltage, cells and cell pitch, and the hidden and available flags. I add one auto-property per column to the existing class instead of a separate module class, because rows in this list are read as this type. The types follow the data. Numbers are Double, flags are Boolean, and cells use Galnelio.Typ.Zellen. VocBlanko and Kt stay String, probably because those columns are not always plain numbers.

The code that fills rows from get_GarleRen_Module still needs a look. It has to map each column to its property, especially converting text into the Zellen type and into the two Booleans. A test should load a known module line and check that every property holds the expected value, including empty VocBlanko or Kt cells.